The REV_CASH COM event provider in the PRITETIA namespace never disconnects its event sinks. Dispose calls a cleanup routine the class lacks, so it does no real cleanup. Disposing should unadvise every registered sink and release the connection point, matching the other event providers being fixed.

Dispose already calls Finalize(), but this class has no such method, so the sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The COM connection point is never released either. I am giving the class a public Finalize() that does what the other providers (AR_EXPECTED, VENDOR, COUNTY_FUND and others) are getting: take the monitor on this, and if m_ConnectionPoint is non-null, cast each entry to __REV_CASH_SinkHelper, Unadvise its m_dwCookie, then ReleaseComObject the connection point. Exceptions are swallowed and the lock is always released in finally. I keep Dispose's existing call instead of switching to a destructor, so every provider stays uniform.

Edge cases are a null connection point (nothing is done) and a failing Unadvise. A test should check that Dispose unadvises every stored cookie and releases the connection point. It should also check that the lock is freed even when Unadvise throws.